The method that works out the begin and end delta indices from the config and the registry is hard to follow because its local variable names are misleading. One variable named for the begin delta holds the "End" value and later the "Begin" value. Another, named for the end delta, holds the key-name prefix. The registry value variable is named as if it were a path, and the parsed delta number is named like a path too. The names should say what each variable holds, so the index logic can be read and reviewed safely. Behaviour must stay exactly the same.

SetDeltaIndex reads the key name _IniPackage.Key.Delta into a string and uses only its length as a prefix to strip before parsing. It then reads "End" and sets m_endDeltaIndex to the parsed number plus one. Next it reads "Begin". If Begin equals the project it sets m_beginDeltaIndex to 0. If Begin is longer than the prefix it parses the rest and adds one. After that it may open a registry key. When the Project value there matches, it reads the Delta value and, if m_beginDeltaIndex is less than or equal to that number, moves the begin index to just after it. Finally it reads "End" again, with the same service-pack and length checks, so that the service-pack case can set the end index to 0.

The logic itself is not the problem; the names are. `begindelta` is assigned the End value, then the Begin value, then End again, so a reader who trusts the name misreads two of its three uses. `enddelta` never holds an end delta at all; it is the prefix. In the registry block, `objPath` first holds the Project value and then the Delta value, and neither is a path. `iDeltaPath` is the delta number recorded as applied. Anyone checking the off-by-one handling or the comparison with `m_beginDeltaIndex` has to keep translating these names in their head.

I'll rename `begindelta` to `deltaValue`, since it always holds whichever raw config value is being examined, and `enddelta` to `deltaPrefix`, since its length is what gets stripped. `objPath` becomes `regValue`, and `iDeltaPath` becomes `recordedDelta`, which fits the existing comment about resuming after the last recorded delta. I considered splitting the single string into separate begin and end variables, or folding the repeated prefix-strip-and-parse into a helper. Either would change the method's structure, and this pass is meant to be a rename only. The existing comments describe the current flow, including the second End parse, and they stay accurate under the new names.

Because only identifiers change, every path keeps its current result. Begin or End equal to the project still gives 0. A Begin no longer than the prefix still leaves the begin index at 0. The registry value is still compared against the project with ToString, and the recorded delta still only moves the begin index forward when the index is less than or equal to it. The first End parse keeps its current exception behaviour for an empty or short value. I'm not changing that here, only noting it in the existing comment. I need to rename every occurrence in the method, including the `Substring` arguments and both length comparisons, or it will not compile.

Other files in the same effort get similar readability cleanups, such as renamed locals and report parameter names changed from path to patch. Those are independent of this method. I should still check whether anything else reads these names through reflection or logging strings, though as locals that is unlikely.

A test should pin the resulting indices so that the rename is shown to be neutral. End "Delta7" with Begin "Delta3" and no registry key should give begin 4 and end 8. A Begin equal to the project should give begin 0. A registry Delta of 5 with a matching project should move begin to 6. A registry Delta below the current begin index should leave it unchanged. An End equal to the project should yield end 0 through the second parse.